The printer command tables in ThermalPrinterHelper wrap every hex literal in an explicit byte cast, which adds noise and triggers redundant-cast warnings. I'd like these declarations cleaned up so they read plainly, while every command still sends exactly the same bytes to the printer.

FEED_LINE and PRINT_BAR_CODE_1 are byte arrays built from literals such as 0x0A, 0x1d, 0x6b and 0x02, each written as (byte)0x... . These are constant integer values that fit in a byte. C# converts them implicitly in a byte[] initializer, so the casts do nothing and only make the tables harder to scan. The same redundant-cast cleanup is going on in other files, so I'm keeping this one in step. I'm dropping the casts and leaving the hex values and their order as they are. The arrays stay public static fields with the same names.

The edge case is a literal that doesn't fit in a byte. That would fail to compile with or without the cast, which is the behaviour I want, and none of these values come near it. The other command arrays in this class probably use the same cast pattern and are worth a look. A test should check the exact contents of FEED_LINE (0x0A) and PRINT_BAR_CODE_1 (0x1d, 0x6b, 0x02), so the bytes sent to the printer are proven unchanged.